When the info panel's presenter list gets a new list, the panel keeps showing the previously selected presenter's image. No presenter from the new list becomes active. The panel should drop the old selection and show the first presenter of the newly assigned list. Otherwise it displays someone who is no longer in the list.

Today, when Presenters is set on InfoPanelPresenterList, the change handler rebuilds PresenterItems. It calls SetActivePresenter on the first presenter only when activePresenterItem is null. That field survives list changes, so once anything has been clicked, a new list never gets a first selection. The stale item also stays referenced, and CurrentPresenterImage keeps pointing at the old image. The comments on the property and the field even describe this as intended. That is the cause of the wrong image.

I'll null activePresenterItem and CurrentPresenterImage right after PresenterItems is assigned. The existing guard then passes whenever the new list is non-empty, and the first presenter is picked. I clear the image as well so that an empty or null list leaves no leftover picture. Tracking whether the old presenter still exists in the new list would be more work and is not what's asked. The guard's null check becomes redundant, but it's harmless. Both doc comments need rewording. A test should click a presenter first, assign a one-entry list, and assert that the new presenter's image URL shows up in the InfoPanel image.